The editor tools code is full of explicit casts that do nothing: upcasts to a base type and casts to the type a value already has. Examples are `(GraphicsObject)` on returned objects, `(CanvasObject.MarkerType)` on a marker type, `(Canvas)` around the renderer and `(Node)` around molecules and atoms. They clutter the code and hide which conversions actually matter. They should be dropped without changing any behaviour.

In the rounded-rectangle transform code, `controlmarker._type` is cast to `CanvasObject.MarkerType` before it goes to `TransformRotatedRect`. That compiles without a warning even if the field is an int or a different enum, so the cast alone does not show that it does nothing. I still need to confirm the declared type of `_type` in `CanvasRectangleMarker.MarkerInfo`. If it is an int or a different enum, removing the cast breaks the build. The cast must stay in that case. The `(GraphicsObject)grr` and `(GraphicsObject)_object` returns are upcasts to the method's return type, so they can go with no effect.

The same cleanup applies across the tools. `(Canvas)Editor.Renderer` is redundant if `MoleculeRenderer` derives from `Canvas`. The `(Node)` and `(ChemObject)` casts on `Molecule` are redundant if those are its base types. `ChemGraphicsObject atom = (ChemGraphicsObject)(Atom)objectPressed` only needs the downcast to `Atom`. One bounding-box helper is less clear-cut. Its comment says that any non-`ChemGraphicsObject` throws on the cast, and dropping the cast only compiles if `o`'s declared type already exposes `Coords`. The exception the comment describes then no longer happens. I should check that the comment matches afterwards. I am keeping only downcasts that do real work, such as `(MoleculeRenderer)TheCanvas`. Nothing new needs a test. The existing tests and a clean build with no new warnings are the check that behaviour is unchanged.